The save routine for password entries uses local names that are hard to follow: the master password sits in a misspelled variable, and the stored encrypted value is held in a one-letter variable. The code should read clearly so that anyone reviewing the encrypt and decrypt steps can see which value is which. Its behaviour must stay exactly the same.

Right now the save handler reads the master password box into `masterPasswdd`, with a doubled "d". That name is then used for the decrypt on edit, for the final `StringCipher.Encrypt` call, and for the clearing to `string.Empty`. On edit, the stored value from `Password.GetById` goes into `v` and is compared with `passwordTextBox.Text` to set `changed`. Neither name says what it holds. In code that switches between encrypted and plain text, that makes a wrong argument easy to miss. I am renaming them to `masterPasswd`, matching the existing `passwd`, and to `storedPwd`. I am renaming only, not restructuring, because the edit and new-entry branches and their comments are already clear once the names are.

Every use must move together, including the clearing assignment. Any use I miss will fail to compile because the old name no longer exists. I am giving the nearby forms the same treatment, renaming `l`, `l2`, `l3` and `llist` to descriptive names, so the naming is consistent. Nothing at runtime should change. A test should confirm that saving a new entry, editing an entry without touching the password, and editing with a changed password each produce the same stored ciphertext behaviour as before.